Reprinting a sale that has already been uploaded does not work: opening the sale from the online sales list and choosing the first menu option should print the bill again, with the invoice number and any cash discount, but it does not. Users need to reprint past bills. The existing test that checks the listed sale date should also not depend on the machine's regional date separator.

The reprint path reaches the routine that reads company details with a fresh command on `connection`, and that routine calls `connection.Open()` right away. When it is reached from the online sale screen, the shared connection is probably still open from loading the list or the sale lines. Opening an already open connection probably throws, so nothing is printed. I will call `connection.Close()` just before `Open()`, so the routine always starts from a known state. Closing an already closed connection should be harmless. I could check the connection state first, but closing is simpler and fits the open-per-use habit this code already has. Other callers of this routine may rely on the connection staying open afterwards, and that still needs a look.

The new test sets up the printer and a cart, types a discount of 5 and saves. It cancels the print dialog, goes back, opens the uploaded sale and triggers menu 0. It then checks that the printed file contains "InvNo : S-1" and "CashDisc :  5.00". Separately, "dd/MM/yyyy" in .NET swaps each slash for the culture's date separator. Quoting the slashes makes the expected date string literal, so the test passes on any machine.